After a squad search ("Upgrade targets") starts a Discover analysis, the squad search bar disappears once that analysis finishes. Its row above the results grid collapses to zero height. The bar should stay visible for as long as the squad scope is active, so users can still explain and compare targets.

In LiveScout, the refresh that handles Discover results decides whether we are in result mode. Result mode means activeDiscovery is non-empty and premiumPage is not "Discover". It then sets searchResultsLayout.RowStyles[3].Height to 58 scaled by DPI, or to 0. The squad search bar shares that row. So when the Discover analysis started by a squad search completes outside result mode, this code zeroes the row and hides the squad bar. I'll keep the zeroing only when there is no squadSearch, and leave sizing under a squad scope to UpdateSquadSearchBar. Result mode still claims the row as before. The alternative is to make this method compute the squad bar's height too, but that would duplicate UpdateSquadSearchBar's logic.

For the test, the existing squad-target test runs "Upgrade targets". I'll extend it to pump until the form's "discovery" snapshot is non-null, then assert that RowStyles[3].Height is greater than 0, before the explain and compare checks. I'm also dropping two stray blank lines there.